Building upgrades start for the wrong buildings. Today any completed building that is also marked destroyed gets an upgrade timer, while a player's upgrade request is not what triggers it. Upgrades should start only when the player requests one and its costs are paid.

The start filter in this system is `TagsSet(EntityStateTags.completed | EntityStateTags.destroyed)`. TagsSet with several flags requires all of them. So the trigger is "destroyed," a state that means something else. The finish side also keys on destroyed, so the two systems share one overloaded flag. I want the trigger to be `EZ2EnumPool.TagEnum.BuildingUpgradeStart`. That constant currently aliases `EntityTagBits.UPGRADING`, the same bit as `UpgradingBuilding`. If I used it as is, a building already in the upgrading state would look like a new request. So it needs its own building bit, documented in the bit table. A bit shared with unit and vegetation meanings is probably fine, because the tag is only used on zone buildings.

Other parts have to change with this. The finish system must clear the request tag on the building when an upgrade ends, either way, or the start filter would pick the building up again. It also has to stop relying on destroyed for the timer. The `TagsNotSet(constructionRequirementsMissing|destroying)` guard and `Exc<BuildingConstructionComponent>` stay, so an upgrade already underway is not started twice. A test should check several cases. A completed building that is merely destroyed must not start an upgrade. A requested one must start exactly once. After finishing or cancelling, the request tag must be gone.